When a payment-complement file carries several payments, the routine that repairs related documents for a year and month attaches every related document to each payment in the file, instead of only to the payment that lists it. Each related document should end up once, under its own payment. Separately, loading a bitácora entity through the paper data layer should come back with its detail rows (the CFDI UUIDs) filled in. Both matter because payment reconciliation reads these links, and wrong or missing rows give wrong totals.

In the paper data layer, the repair pass writes each stored XmlSAT to a temp folder, reads it into a DataSet, and loops over the Pago rows. For each one it then loops over every row of the DoctoRelacionado table with no filter. So in a file with two payments, both documents are written under each payment. The fix is to skip document rows whose Pago_id differs from that of the current payment. A lookup through child rows of the DataSet relation would also work, but a one-line skip keeps the existing loop body as it is. The temp paths are also built by appending a backslash segment to StartupPath. I want Path.Combine with separate segments so this path runs on any host.

Getting this under test takes more than the loop. Importing cfdi33_pagos2.xml probably goes through payment fields that the file leaves empty, so the insert into ComplementosPagosPagoSAT and the related-document table should default the optional values to an empty string rather than null. The entity loader looks up its detail table by passing BookDetailName to GetHeaderTableName. It should resolve the detail table from the book id of BookName.

The new test installs the database, imports cfdi33_pagos2.xml, sets every OperacionIdSAT back to 0, and then calls CorregirDocumentosRelacionados for the current year and month, expecting it to return 1. It joins documents to payments and pins exactly two rows: folio 310 with 5800.00 and folio 311 with 2320.00. An unlinked document would show '-', and any duplicate would add a row. The extended bitácora test also checks that the loaded Detalles give U1 and U2.